In ActionController, the base versions of GetReadableEffect and EvaluateWeightForAI declare a local variable only to return its default straight away, and one of them is misspelled ("weigth"). Make these defaults direct and easier to read, with unchanged behaviour for subclasses and callers.

The base GetReadableEffect in ActionController creates a string, sets it to string.Empty and returns it. The base EvaluateWeightForAI does the same with an int called "weigth" set to 0. These are virtual defaults that subclasses override, so the temporaries do no work, and the misspelled name makes the method look unfinished. I'll have each method return its value directly: string.Empty for the readable effect and 0 for the AI weight. I'm not turning them into expression-bodied members, because that would break the block style of the neighbouring virtuals such as MergeWith and GetAISkillPositionForFloorSkills.

Signatures, parameters and return values stay exactly as they are, so overrides and callers need no change. A test should check that a plain ActionController returns an empty string from GetReadableEffect for both values of _positive, and 0 from EvaluateWeightForAI for any arguments.